Three movement reports still throw NotImplementedException instead of returning data: the analytics/treatments export, the full movements export, and the month-by-month inventory. Users need them to work. The monthly inventory must show, for each warehouse and item, that month's entries and exits and the stock left at month end, filtered by the chosen year. This brings these reports in line with the other listings that now return data.

Today GetDataSetAnaliticasTratamientos, GetDataSetInventarioPorMes and GetDataSetMovimientos all throw NotImplementedException. The sibling repositories are being filled in the same way: each report becomes a call to the shared Listado helper with a report name, a SQL query and optional conditions. So I'll do the same here rather than load entities and build DataSets by hand. The two exports are plain reads of `V_Movimientos`. Tratamientos passes the caller's condiciones. Movimientos passes none and is registered as "ExportacionFinal". The monthly inventory needs its report name set to "InformeInpecciones". That name is unclear, but it should match whatever report definition expects it.

For the monthly report, I'll group by warehouse, item, description, year and month. Entries and exits are conditional sums on `E_S_N`. Month-end stock is a window SUM over the grouped net quantities, partitioned by warehouse and item and ordered by year and month. This needs a server with window-function support. The year filter goes in as a Condicion on `Año` taken from filtro.Año. I still need to check how Listado applies conditions. If it wraps the query, the running total still includes earlier years, so opening stock is right. If it injects the condition into the inner query, stock would restart each year. Months with no movement produce no row. A test should check the stock after a month that carries over from the previous year, and check that entries and exits are split correctly.